The social-share reward handler in PokupMonetMenu stores today's date via a throwaway local variable named `data`, and the same pattern appears in two places. Tidy both spots so the date is written directly, keeping the stored value and behaviour exactly as they are.

In both share branches of PokupMonetMenu, after calling ShareMe on the MonetSocSet component and granting coins through MonetZakup(socMonet), the code formats DateTime.Today with the "d" format, keeps it in a local called `data`, and passes that to PlayerPrefs.SetString under "SocData". The local is used once and adds nothing. Its generic name also reads poorly next to the other state in these blocks. I'll inline the expression into the SetString call at both sites rather than pull out a shared helper. The two blocks differ only in nesting, and the change is purely cosmetic.

Behaviour stays the same. The key, the "d" format string and its culture-dependent output are unchanged, and the capped increment of countSocial (only while below 4) and the write to "countSoc" are untouched. A test would check that after a share, "SocData" holds DateTime.Today.ToString("d") and "countSoc" increments but never exceeds 4.